The placement confirm/cancel control no longer builds now that the town and battle views have moved to the new RTS object layer. Its fly-off messages still anchor to the old world-object type. The builder resource cost has also gained a constructor argument that this code does not supply. We want the confirm/cancel flow to compile and behave as before: wall and building placement, wood cost with the gem option, and the "Invalid location", "Cannot Build" and "Upgrade your … to build more walls" messages popping up over the building being placed.

Right now ConfirmCancel works out a wall or building cost and wraps it in a BuilderResourceCost made from RTSResource.wood, the cost and the useGems flag. When placement fails it pushes a FlyOff.FlyOffObject through UIManager.FlyOffInstance. Each of those calls sets worldObject by casting Building to WorldObject. The failures covered are an off-line wall segment, hitting the headquarters' wall limit, a failed build command, and the generic case that shows errs[0]. The messages and the branching are fine. What breaks is the types around them.

The RTS UX layer is being rebuilt on an RTSBaseModeUX with build and battle modes that hold RTSBuilderObjectUX and RTSBattleObjectUX instances. Neighbouring UI code is being moved the same way: BuildingIndicator's visual becomes RTSBaseObjectVisual, and the resource enum uses names like RTSResource.wood and gems. The fly-off's worldObject slot probably now expects the common base object UX type, RTSBaseObjectUX, rather than WorldObject. So the cast on Building has to name that type. BuilderResourceCost now takes a fourth constructor argument. I don't know its meaning from here and should look at the constructor. Passing null looks like the neutral choice that keeps today's cost behaviour: wood, the computed amount, and the gem flag unchanged. Before settling on it I need to confirm the parameter is a reference type and that null is handled.

I'm keeping this to the narrowest edit. I could change the declared type of Building itself, or give FlyOffObject a second field or an implicit conversion so old callers keep passing WorldObject. The first reaches into whatever assigns Building, and that code is moving anyway. The second would keep the old type alive only to spare one file. Casting at the seven fly-off sites matches how the code already works and leaves the message text and control flow untouched. A small helper for the repeated PushFlyOff calls would be nicer. I'll leave that out so this stays a pure type migration.

On edge cases, an explicit cast on a null Building yields null, just as before, so the fly-off gets no anchor in that case. If Building is a non-null object that is not an RTSBaseObjectUX, the cast throws at runtime. The old WorldObject cast had the same risk, but it matters more now because the object behind Building may have changed. I need to check that whatever Building returns in placement and wall-edit mode derives from RTSBaseObjectUX, most likely as an RTSBuilderObjectUX from the build mode. Also worth confirming is that the unchanged check on mWallRange[mWallConstStage - 1], which compares both x and y, still has valid wall stages under the new wall-editing state.

Beyond this file, every other caller that fills FlyOffObject.worldObject or constructs BuilderResourceCost needs the same treatment. The other files changing alongside this one touch neither. I should search for remaining WorldObject casts, so none are left pointing at a type that is on its way out.

A test should pin down three things. First, the file compiles against the new types. Second, the cost object for a wall run still reports wood, the same amount and the same useGems value, with the new argument null. Third, each failure path raises its fly-off with the exact existing text, including the headquarters name in the upgrade message and flySpeed 4 there, anchored to the placed building. A placement with a diagonal wall endpoint should still show "Invalid location", and in the first of the two such paths it should also return early.